The App class and the main window spell out full namespaces such as Avalonia.Controls and Avalonia.Platform.Storage on types like WindowState, NativeMenuItem and FolderPickerOpenOptions. These long names make the code noisy and harder to scan. The code should use the short type names, with unchanged behaviour.

In App, the window-restore path sets `_win.WindowState` through the full `Avalonia.Controls.WindowState.Normal` name. `UpdateTrayMenu` filters tray items with `OfType<Avalonia.Controls.NativeMenuItem>()` and excludes `Avalonia.Controls.NativeMenuItemSeparator`. The MainWindow folder-browse handler builds a `new Avalonia.Platform.Storage.FolderPickerOpenOptions`. Nothing is wrong in behaviour. The qualified names are just clutter, since `Window`, `TrayIcon` and `StorageProvider` already appear unqualified nearby. So I shorten the names to `WindowState.Normal`, `NativeMenuItem`, `NativeMenuItemSeparator` and `FolderPickerOpenOptions`.

Each file needs the right using directives. App needs `Avalonia.Controls`, which is probably already imported because `TrayIcon` resolves. MainWindow needs `Avalonia.Platform.Storage` if it isn't already imported. I still need to check that no other `WindowState` is in scope in App: MainWindow, as a `Window`, has its own `WindowState` member, but App is an `Application`. No new tests are needed. The build passing, and the tray relabelling and the minimize-restore path behaving as before, are enough.